Two bugs in the Hwp message handler need fixing. On 64-bit processes, the check for the -1 sentinel in `data` can crash or give the wrong answer, because the pointer value may not fit in 32 bits. Separately, the reply sent after RegisterNotify succeeds is not valid JSON, so callers that parse the reply fail. Both paths should behave correctly and return well-formed replies.

The handler compares `data` with -1 through `ToInt32()` to pick the path that calls `ExecuteCommand_SetHwpCtrl(-3, browser, null)`. `data` looks like an IntPtr. On a 64-bit process, `IntPtr.ToInt32()` throws an overflow exception whenever the value does not fit in 32 bits, so a real pointer could crash this branch. Using `ToInt64()` works on both bitnesses: it widens on 32-bit and is exact on 64-bit. An all-ones pointer still reads as -1 on either platform. It would also be worth checking whether other IntPtr comparisons in this file use the same pattern.

The RegisterNotify success reply in `strJsonReturn` is `{"Function" : "RegisterNotify", "Result" : true "}`. That final stray quote makes it malformed JSON, so any client parser probably rejects it. I'll drop the quote so the reply ends with `true}`. A test should parse this reply as JSON and check that Result is true. A second test should exercise the -1 branch with a 64-bit pointer and confirm it does not throw.